The V7 RTF report sections (general data table and structure characteristics table) refer to alignment values and a zone-type value that do not match the names the RTF table library and the zone model use. The report code therefore probably does not build, and the rule for the shielding row points at a zone category the model does not define. The V7 report should compile against the current library and zone model, keep the same left and centred layout, and show the shielding row only for internal zones, consistent with the V6 report sections.

Right now the V7 builder sets header cell text with HorizontalAlignment.Left and the characteristics heading row with VerticalAlignment.Center. It decides whether to append the shielding row (rowdatiGen8) by comparing zonaCorrente.TipoZona with ZonaTipoEnum.Volume. The other report sections being aligned with it, in V6, use HorizontalAlignment.CENTER and LEFT and compare zones with Zona.TipiZona.INTERNA. That points to the upper-case members and the nested TipiZona enum on Zona as the names that actually exist. The V7 spellings probably come from an older API and no longer resolve.

I could add aliases such as Left or Center to the alignment enums, or a separate zone enum for V7. I'd rather not. That would create two names for one value in a shared library, and the V6 files are already moving to the upper-case names. So I'll switch to HorizontalAlignment.LEFT, VerticalAlignment.CENTER and Zona.TipiZona.INTERNA. The comment above the shielding branch says "volume zones", so it has to say "internal zones" to match the condition. Internal zones still get the extra row, and every other zone type still skips it, so their table stays one row shorter. That is the behaviour the comment describes, and I'm keeping it. I'll leave the rest alone, including the odd `Bold = 0 != 0`, since its value is just false.

Other places in V7 that still use the old names need a look, and the build will catch any I miss. A test should build the general data table for an internal zone and for a zone of another type and check that the shielding row appears only for the internal one. It should also check that the header cells keep left alignment and that the characteristics heading stays vertically centred in the RTF output.